Sampling sections from selected objects draws one 3D polyline per sample line, but it does all the series work itself: opening the alignment, walking the sample lines, making the layer, drawing and tagging each section. Sampling from a surface does the same job separately, and only the surface version reports progress while it runs. The two need to behave the same way: same layer handling, same section-source tagging, same progress feedback, same count. Then a fix to how a series is drawn reaches both commands, and a long object sampling run no longer looks frozen.

Today SampleAll in SecSampleObjects opens one transaction and does everything inside it. It looks up the alignment from AliLst.Text and returns zero if the horizontal id is not valid. It reads the vertices of every non-erased selected object into PatLst, fetches the sample ids for the series, opens model space for write, adds the layer, and registers the DSMW_SECSRC app. Then it loops over the sample lines. For each one it intersects every sample segment with every object segment, grades the Z of each crossing along the object's segment, and sorts the crossings by distance from the first sample point. When there are at least two crossings it draws a 3D polyline, sets the layer, writes the section info, and counts it.

The surface sampler in SecSampleSurface runs the same skeleton and also calls ProgressInit and ProgressBump. It is being split so that the series walk lives in a shared routine, SampleSeries. That routine takes the alignment name, the series name, the layer name, and a function that turns one sample line's points into section points. It draws nothing when the function returns fewer than two points. The object sampler's copy of the skeleton is now duplicate code with no progress reporting. The cure is to drop that copy and let the object sampler supply only the part that is really its own, the intersection.

I'll keep the vertex read in its own short transaction, committed before the shared routine opens its own. Reading stays once per run rather than once per sample line. The intersection body moves into a lambda that closes over PatLst and returns SelPts. IntPnt moves inside the lambda, since it is only scratch for PntIntDirDir. The sort still runs only when there are more than two points... more precisely, when the count is above one, which is the same condition that used to guard drawing. The shared routine then applies its own greater-than-one check. Sorting and drawing stay paired exactly as before.

I could have had the object sampler build its point lists up front and pass them in. That would tie it to the series order and fetch the sample points twice, once there and once in the shared routine. A per-sample-line callback keeps the alignment lookup, layer, regapp and tagging all in one place, which is the point of the change.

Edge cases hold as they were. Erased objects are still skipped. A sample line crossing fewer than two object segments still yields no polyline. An invalid alignment still returns zero, now from the shared routine. The one difference in timing is that the vertices are read even when the alignment turns out to be invalid. That costs a little and changes no output. The layer and regapp are now created inside the shared transaction, as they already were for surfaces.

A test should select a few polylines at known elevations, run the object sampler on an alignment with a series, and pin down the results. It should check one 3D polyline per sample line that crosses at least two segments, on the named layer and tagged with that alignment and series. Vertices should be ordered from the sample line's start, with Z graded between the crossed segment's ends, and the returned count should match what was added. It should also confirm that a sample line missing the objects adds nothing.